In the coin-spawning code of the Looper component, the Transform found under "CoinSpawn" sits in a variable named `gun`. The name suggests a weapon rather than a coin spawn point, which misleads anyone reading the code. Give the variable a name that says what it holds, with behaviour left unchanged.

Right now the method rolls `perc = Random.Range(0, 10)` and returns early when it is above 4. Otherwise it looks up the child "CoinSpawn" on `nextGo` and stores it in `gun`. If the child exists, it instantiates five copies of `coinGo`, offsets each along x by its loop index from that point, and parents them to `nextGo`. The logic is fine; only the name is wrong, probably left over from copying a nearby weapon-spawn routine. I rename the local to `coinSpawn` so it matches the child it comes from.

The variable is local, so only the null check and the position arithmetic need updating; nothing outside the method can refer to it. Because nothing else changes, the behaviour stays the same: the same random gate, the same null guard, and the same five coins laid out along x. No new test is needed. The game should still compile, and coins should still spawn in the same places.